This file imports several namespaces it no longer uses. They cover DeveloperUI presentation node relationships and shapes, type definition, model comparison and multi-language helpers. The extra imports clutter the header and create compile-time coupling to those areas. They also get in the way of the wider cleanup of the helper interfaces. The file should import only what it needs and still build and behave as it does now.

The header pulls in five namespaces that nothing in the body appears to reference. These are the two DeveloperUI presentation node namespaces, plus SoftwareSystemHelper's TypeDefinition, ModelComparison and Other.MultiLanguage. The imports it still needs stay as they are: ImplementationDataType, SwDataDefProps, the SWComponentTemplate datatype namespaces, the entity foundation namespaces and SoftwareSystems.Messages. Other files in the same effort are also dropping stale usings and replacing a using static on SoftwareSystemHelper with a plain namespace using. So this is consistent hygiene rather than a behaviour change. I am deleting the imports rather than fully qualifying names, because nothing here should be resolving through them.

The risk is that one of these namespaces quietly supplies an extension method or an ambiguous type name. Removing it would then either break the build or, worse, bind a call to a different overload. I still need to check the body for extension-method calls and for names that could resolve in more than one of the remaining namespaces. The real test is a clean compile with no new warnings, plus the existing tests for this type passing unchanged. No new test is needed beyond confirming that behaviour stays identical.